The compression-threshold acoustic translation runs the model with the input source set to the mixed input after SPL and suppression. That enum value is being dropped in favour of per-memory sources. This translation should evaluate the model for the first memory, so its conversions line up with the other translations and the model-change events.

Right now both directions of this translation call CreateModel and then pass MecoModelInputSource.MixedInputAfterSplAndSuppression to _compressionThresholdCalculation.ProcessTowardsEar. The acoustic-to-digital direction uses a single zero-level tone at spectrumDefinition[index] and subtracts the resulting level. The old enum values (MixedInputAfterSplAndSuppression, MecoPreset1, MECO_PRESET_0, EarMold, Biologic) are being replaced across the model. Input objects now raise ModelChanged with Memory1. Another translation derives its source from a memory index through ToMecoModelInputSource().

This class probably has no memory index field of its own, so I hard-code Memory1 in both conversion methods rather than add new plumbing. That matches the minimum-OCL translation, which also moves to Memory1. The null _compressionThresholdCalculation case noted in the comment is left as it is. I still need to find every other use of the removed enum members and update them, because the build will break wherever one is left. A test should check that digital→acoustic→digital is a round trip for each index when the model runs with Memory1.